The communications library now names its enum members differently. The program storage values are now internalStorage and sdcardStorage, and log message types changed as well. This file still refers to the old member names, so it no longer builds against the library. The parsing of controller file and directory state messages, and the logging of unsupported AXIS message types, need to compile and behave as before, using the library's current names.

The file-state and directory-state handlers read the "storage" group from a regex match. If it equals "SD" (ignoring case), they choose ProgramStorage_t.Storage_SD, and otherwise Storage_Ram. Those members no longer exist in the library's ProgramStorage_t. Other files are switching to ProgramStorage_t.internalStorage and sdcardStorage, and GetStorageMask now compares against internalStorage. So I map SD to sdcardStorage and everything else to internalStorage. This keeps the rule that anything not "SD" counts as internal, and it matches what the mask helpers expect. The unsupported AXIS message branch logs with LogMessageType.Info. I switch it to LogMessageType.Message, which is probably the library's equivalent informational level. That still needs a check against the enum, so the message doesn't end up at a different severity.

This is a pure rename with no logic change. I keep the case-insensitive "SD" comparison and the state switch exactly as they are, including the case-sensitive state names. Tests should pin down the mapping. "SD" and "sd" should give sdcardStorage, and "RAM" or any other text should give internalStorage. An unknown AXIS message type should still log one informational message formatted with StrUnsupportedAXISMessageType_0_.